The SqlServer test classes each write out the instance name "(local)\SOSHOME" for themselves. The connection tests should get their instance from the one place the suite is set up, so that every test points at the same server configuration and a change to it is made once.

In the connection tests, AWrongPasswordFailsAtOnce and RetriesUntilTheDatabaseIsThere each build a new Instance from the literal "(local)\SOSHOME". The fixture already uses that same literal inside NewCatalog, and the lifecycle tests keep a private field holding one more copy. I am giving SqlServerFixture a shared SOSHome function that returns a fresh Instance, and having NewCatalog call it, so the name lives in one spot.

It has to return a new object on every call and not hand out one shared instance. The first test sets SAPassword to a wrong value on the object it gets, and that change must not leak into other tests in the "SqlServer" collection. I keep each test's local variable typed as Instance so the bodies stay as they are. The lifecycle tests move to the helper as well. The tests should still pin down the behaviour they check today: a bad sa password throws a SqlException at once, and the retry path waits until the late catalog exists.